User alarms never fire. Anything a user switches on stays silent, both on threshold breaches and when data stops arriving. The reason is that the code only lets an alarm raise when its AlarmOn setting is Off. The gates need to treat Y as enabled, so that alarms users turn on actually raise and alarms they leave off stay quiet.

In this user state, NotReceivingData and RaiseAlarm only go ahead when UserAlarm.AlarmOn equals AttributeSetting.Off. The no-data path also requires AlarmIfNoData to be Off. The comments describe the same backwards logic. Elsewhere the code uses the Y/N vocabulary. The dynamic-alarm code checks AlarmOn == Y and DelaySettable == Y before pushing an alarm back to ReceivingData. The defaults for _AlarmIfNoData and _ClearsWhenConditionClears are On. So the On/Off comparisons here are inverted relative to how these settings are stored, and switched-on alarms never get through.

I'll compare against Y for both AlarmOn and AlarmIfNoData and keep the XTE exclusion as it is. I'll rewrite the comments to match. Simply negating the Off test isn't enough, because NotSet would then count as enabled. Only an explicit Y should enable. The sibling state's early return and its ClearsWhenConditionClears check need the same fix. Some State names are also moving (Alarming or Raised to Triggered), which probably affects other code and still needs a check. Tests should show three things. An alarm with AlarmOn Y and AlarmIfNoData Y raises a no-data condition. An alarm with N or NotSet does not. An XTE alarm never raises on no data.